The stock-versus-orders screen (FormConsultaEstoqueOP) mixes branches. When a branch is picked in the branch combo, the "what the orders still need against the balance" view still counts production orders from every branch of the company. An order from branch 2 inflates the shortfall shown while looking at branch 1. The query should honour the chosen branch as well as the company, so each branch sees only its own orders. The test should guard this.

Right now, when the branch combo is read, the code parses the company into `_e` and the branch into `_Fil` from the selected value. Only the company is appended to `_condicao1`, as " and a.empresa = ". `_Fil` is computed but never reaches that condition. So orders in `enge_ordem_producao` from any branch of the same company feed the pending quantities.

The fix is to append " and a.filial = " with `_Fil` in the same concatenation, inside the existing `_e != 0` guard. Because of that guard, the branch filter applies exactly when the company filter does. Putting it in the same string means any query built from `_condicao1` picks it up, and I don't have to patch each query separately. I should still check whether other conditions on this screen have the same gap.

The existing test, StockSetsWhatTheOrdersStillNeedAgainstTheBalance, never sets a branch, so it can't catch this. I'll insert an order for empresa 1, filial 2, ordem 4312, product E4301, qtde 400 with nothing produced. Then I'll select "001001" in cbFilial and assert the same results as before: only E4303, with 75, 45, 30, 40, 10. If the branch-2 order leaked in, the expected values would no longer hold. The test deletes 4312 first in case of a leftover row, and deletes it again in a finally block so the shared database stays clean even when an assertion fails.